The move-wafer command checks the blade choice against the move type the wrong way round. A single-wafer move with both arms should be rejected, and a paired AllAccess move with both arms should run. Today the check is inverted, and operators can issue invalid moves.

The `check(MoveType type, Hand blade, out string reason)` helper tests `type != MoveType.Single` before refusing `Hand.Both`. That is backwards. It refuses both arms for multi-wafer moves, where they are required, and accepts them for a single move, where they make no sense. The fix is to flip the comparison to `==`. I'm not adding special cases per move type because the existing shape of the helper already expresses the rule. Also, the exception path in the module's handler returns true, which probably hides failures. It should post `MSG.ERROR` and return false instead.

The test extends the existing LP1 move case. It starts with slots 0 and 1 occupied. A `MoveType.Move` with `Hand.Both` must end with the `MoveWafer` task in `RState.Failed`. Then an `AllAccess` move with `Hand.Both` for 0→5 and 1→6 must pass through Transfer, return to Idle, and leave the map at "0000011000000000000000000". The map check pins that both wafers actually landed.